The appointment list on this page of the case view decides on its own whether an appointment was postponed. It does this by checking for a default year of 1 on the postponed date. The print dialogs decide which date is valid by a different rule, so the two can disagree. The list should show the same valid date as the print dialogs, and add the original day only when the appointment really was moved.

Today `Verfahrensstart` copies the appointments from `CuFASVerfahren.Verfahren.Termine`, sorts them with `Praedikate.SortiereTermine`, and fills `listTermine`. For each entry it treats `VerschobenerTermin.DatumUhrzeit.Year = 1` as "not moved". It then shows either the original date or the postponed date with "(verlegt vom …)". That year-1 check is a guess about an empty default value. The print dialogs already resolve the valid appointment through `DruckDialog.Gueltig`, probably with more care. So the list and the printouts can show different dates for the same appointment, which is confusing.

Rather than tighten the year check here, I'll ask `DruckDialog.Gueltig(Termin)` for the valid appointment, format its date and time with " Uhr", and add the "verlegt vom" suffix only when the returned object is not `Termin` itself. Comparing references depends on `Gueltig` returning the original instance when nothing was moved. I still need to confirm that in its code. A test should cover an unmoved appointment, which gets no suffix. It should also cover a moved one, which shows the new date and the old day. It should confirm that the list text matches what the print dialog uses.